Opening the quest screen breaks. The quest and mission list rows are never rebuilt the way the shop rows are, so tapping a row's reward button does not reach the quest view's handler. The quest item and quest info/reward panels also read their reward image and count lists by index, and those lists come back empty, so the lookups fail. Quest rows should be rebuilt with their reward buttons in the right place and wired to the right handlers. Those reward lists should hold three usable entries each, so the quest screen works like the shop screens.

Today the setup code walks each serialized field of a component. It skips unserialized or abstract types, and gives null strings, arrays and `List<>` fields an empty value. Row prefabs that the views instantiate are handled by `Row`, driven by the `Rows` table: view field, row script, button field name, handler name. `Row` always builds a "Buttons" child and one button below it, named after the field or "Btn_Buy" when the field is "". It adds a `UIButtonMessage` with the handler name and stores the button on the script's field when one is named. That layout is hard-wired for the shop rows, whose handlers take the row as the button's parent's parent.

The quest rows do not fit that layout. `QuestListItemView`'s `Msg_GetReward` and `ChallengeListView`'s `Challenge_Btn_GetReward` sit directly under the row, so their handlers probably take the row as the button's parent, not its grandparent. Forcing a "Buttons" level in between would hand `GetReward` and `GetRewardMission` the wrong object. So I'm replacing the button-field column with a slash-separated path below the row. The shop entries become "Buttons/Msg", "Buttons/MessageBtn" and "Buttons/Btn_Buy", which rebuilds exactly what they get today. The quest entries are single names. `Row` creates one GameObject per path segment and puts the `UIButtonMessage` on the last one. It then looks up a field named after that last segment and fills it only if it exists. That removes the "" special case. Booboo's row used "" to mean no field, so I need to check that `BoobooShopBtnView` has no field called `Btn_Buy`. If it does, it would now be filled, which is probably right anyway. A more general alternative is a separate column for the parent depth, but a path says the same thing and keeps names and nesting in one place.

The second problem is lists that the code indexes directly: `Quest_Reward_Image` and `Quest_Reward_Count` on `QuestListItemView`, and the `Quest_Info_Reward_*` and `Quest_Reward_Reward_*` pairs on `QuestViewController`. The generic rule leaves them empty, so any index throws. I'll add a small table of "Type.field*count" entries, each with a count of 3. A helper runs before the empty-list rule and, for a matching field, tops the list up to that count. Each new entry is a GameObject named after the field and index, parented to the owner, carrying a component of the list's element type. The helper returns true so the generic handling is skipped. It keeps entries that are already there and only fills up to the count. A null field gets a fresh list first.

For edge cases: the match uses `DeclaringType.Name`, so a field inherited from a base class must be listed under the base's name. The helper assumes a generic `List<T>` of a component type. An array field in the table would fail at `GetGenericArguments`, so the table should hold only lists. Matching on the trailing "*" stops one field name from matching another that starts with it.

Nothing else needs to change. The existing abstract and serialized checks still run before the new hook, and for fields outside the table the helper returns false straight away.

A test should pin down several things. Each shop row still ends up with a "Buttons" child holding the named button, the right `functionName`, and the script field set. A quest row gets its button directly under the row, wired to `GetReward` or `GetRewardMission`, with `Msg_GetReward` or `Challenge_Btn_GetReward` assigned. Each listed slot field holds exactly three components of the element type, all children of the owner. Running it twice must not grow those lists past three.